Building the DTO for a project attachment fails when the attachment was added in the same unit of work, because the read copy does not contain it yet. The DTO should still be built, using the attachment's own named cells.

Right now the method loads every project attachment through _projectAttachmentRepository.GetForRead(projectId, false) and calls First to find the one whose AttachmentId matches. When the ProjectAttachmentAdded fact is handled before the commit, the new row is not in that read copy yet, so First throws and the handler fails. The existing comment assumes the attachment already belongs to the project, but this ordering breaks that assumption.

I'll switch to FirstOrDefault and fall back to the attachment passed in, whose named cells are already current for a freshly added item. Loading the entry from the write side would also work, but that needs extra repository plumbing. The fallback is small and correct for this case. It does hide a truly missing attachment instead of throwing. I accept that, since the caller already holds the attachment. A test should build the DTO for an attachment that is absent from the read repository and check that no exception occurs and that the cells come from the attachment. A second test should check that the stored read copy is still preferred when it exists.